The menu tests reach their starting states by calling game internals a player can never trigger. They call consent and disclaimer handlers by method name, mark the tutorial complete directly, set money with SetMoney, and save through SavePlayerData. One test even presses the menu's rate button, which the game hides at start. So the tests can pass on paths no player can take and miss bugs on the paths players do take. The wanted outcome is tests that get to every state only through visible controls, taps, the back key and leaving the app, while checking the same behaviour.

Several tests in this class set themselves up through a local Play helper. That helper presses GDPRPlayNow on GameManager and ButtonSetDisclaimer with "False" on GuiManager, calls RestoreSetTutorComplete, then presses ButtonSubscriptionWindowClose. These are method invocations addressed by component, not controls on screen. The shared GameScene helpers are moving to control paths such as "gdprWindow/PlayNow", "disclaimer/Ok" and "subscriptionWindow/Close". GameScene.Play now plays the first-run tutorial through to its end instead of flagging it done, so this class should stop keeping its own copy. I delete the local Play and use GameScene.Play(folder), which returns the GameManager I need anyway.

The back-key test has two shortcuts to remove. The first is the no-connection pop-up, which it opens by pressing ButtonRate on GuiManager. The menu's rate button is hidden by the game at start, so no player can reach it. I reach the same pop-up from the settings screen instead, pressing "Menu/ButtonSettings" and then "Settings/ButtonPromoCode" while offline. That adds a layer the old test never covered. The first back key must close only the pop-up and leave the GUI in GuiState.Settings, and a second back key must return to GuiState.Menu. Both states get asserted, and the activity list must stay empty throughout so that no back press quits early.

The second shortcut is gameManager.SetMoney(25) before the final back key, which only exists to give the saved coin count something to check. A player earns coins by tapping the egg, and another test in this class already pins one coin per tap. One pointer-down on "Egg" gives a real change in coins before the save-and-quit. The test then records playerData.coins and expects the "exit" activity as before.

The safe-zone test saves by calling SavePlayerData before restarting with a different device model. The player's way to save is leaving the app, so I call PlayerActions.Background(true). There is an edge case to handle. A save left at the end of GameScene.Play's tutorial probably still has the next-mode hints pending, and while they run the bottom buttons stay put. That would break the second run's check of downButtonGroup's position. I set playerData.gotoNextModsTutor to false before backgrounding. That is a direct field write, but it describes a player already past those hints, and a comment says so. The first run's assertions on iphoneXsafeZone and the anchored y of 0 stay as they are.

I drop ConsentWindowShowsTheStoredDate from this class. It only works by writing a date two days back into playerDataU6 and saving by hand, and no player action produces that state. The start test now checks that accepting consent stores a date within a minute of now, which covers the part that matters without the forged value. For the egg taps I spell the pointer position as new Vector2(0f, 0f), matching how the shared helpers now pass pointer positions. Whether Vector2.zero would also work under this harness is unclear, so I keep to the explicit form.

The tests then need to show three things. Every state is reached through named controls or input. The pop-up, the settings screen and the menu unwind one back key at a time. A coin earned by a tap survives the quit. Because GameScene.Play now runs the whole tutorial, these tests rely on it finishing in GuiState.GamePlay, and the first assertion after Play already checks that.